A purchase return saved from the return screen does not come back properly when it is reopened from its catalogue. Today it only reloads cleanly once it has been marked processed. Reopening a just-saved return should show its note date and returned lines, and its product grid should stay editable, so users can keep working on it before processing.

The return test currently sidesteps the problem. Before reopening the return through btnCatalogoDev, it sets EstatusDev to EnumEstatus.EstadoDevolucion.Procesado, refills DetalleDevolucion with ObtenerProductosDev and calls Guardar again. So it never checks the state the screen really leaves behind. In EnumEstatus, Actualizar is its own value, 5, apart from Registrado. A return saved as Actualizar probably ends up with a status that the catalogue and loading code do not treat as an open, registered return. I will drop the workaround, reopen the return exactly as the screen saved it, and assert that dtpFechaNota, the single dgProductos row with quantity 2, and dgProductos.Enabled are all correct.

For the fix I alias Actualizar to Registrado, as Nuevo already is. I could instead teach every status check about 5, but the alias keeps the stored value inside a state the code already handles. Some things still need a look. Rows already stored with 5 may need converting. Any Select Case that lists both Actualizar and Registrado now has duplicate cases. Code that tells the two apart by value will no longer see a difference.